The diet-object class still carries a file-existence helper that creates the diet directory and file on demand. Related classes carry similar leftover members. The codebase needs these removed so each class only holds its data and accessors and is easier to maintain.

Right now `doFileCheck` tries to open `Global.gc_do_dirname + Global.gc_do_filename`. If it gets a `DirectoryNotFoundException` or a `FileNotFoundException`, it creates the directory and an empty file. It closes the stream every time and then returns that closed `FileStream`. Returning a closed stream is useless to any caller, so the method adds nothing but side effects. The change-record class has a nearly identical `doChgFileCheck`. I'm clearing out that one and other stale helpers elsewhere in the same pass, so the diet class should follow suit instead of keeping its own copy or moving it into a shared utility.

Before deleting anything, I still need to search the project for callers of `doFileCheck`. If some path relies on it to create the diet directory or file before reading, that responsibility has to move elsewhere first, or that load will fail on a fresh install. The accessors and the methods region stay as they are. A test should cover a clean environment with no diet directory and confirm that the diet file still loads or gets created wherever the remaining code handles it.